When the item list is synced from TaoBao, the request builder casts the paging values from the item-list DTO to nullable long before setting them on both the inventory request and the on-sale request. These casts are redundant noise. The paging values should be passed straight through so both code paths read cleanly and stay consistent with the DTO's paging types.

Both the ItemsInventoryGetRequest branch and the ItemsOnsaleGetRequest branch set PageNo and PageSize from taoBaoItemListDTO.PageIndex and PageSize, each wrapped in an explicit (long?) cast. If the DTO's paging properties are already long, or can convert implicitly to long?, these casts add nothing. Removing them only compiles if the DTO's types allow that implicit conversion. The companion change to the DTO probably handles this, but I still need to confirm the property types there, because a narrowing type such as a decimal would otherwise stop compiling.

I'm dropping the casts in both branches together rather than adding a helper or changing the request properties, so the two paging paths stay alike. Fields, SellerCids and the rest of the request setup stay untouched. Behaviour should not change: the same page number and size go to the API. A test could pin this down by building each request from a DTO with known PageIndex and PageSize values and asserting that PageNo and PageSize carry those values unchanged, including the first page.